When a user picks a From or To date that the view model rejects, the bound date picker can keep showing the rejected date while the view model still holds the old value. The picker should snap back to the value actually kept, so what the user sees matches what gets used.

In the setters for FromDate and ToDate, a date that fails validation falls into the else branch. There the code writes the backing field back onto itself with Set(() => FromDate, ref _fromDate, _fromDate), and likewise for ToDate. The existing comment already admits the problem: Set compares old and new, sees they are equal, and raises nothing. A two-way bound picker that has already taken the user's rejected date therefore never hears that the property still holds the old one, so it keeps displaying the rejected date until something else refreshes it.

The smallest fix is to raise PropertyChanged for the property explicitly right after the no-op Set. That makes the binding re-read the getter and show the kept value. I'm leaving the Set call in place to limit the change. I'll reword the FromDate comment to describe the new behaviour, and RaiseCommandChanges stays as it is. A test should reject a date and assert that a PropertyChanged notification for FromDate (and ToDate) fires and that the property still returns the old value.